In the two string-splitting helpers in the binary keyword code, the array returned by Split is held in a variable named `i`, which reads like a loop index. This makes the helpers harder to follow. The array should carry a descriptive name, and the behaviour must stay exactly the same.

Each helper splits `initialString` once, on either a char separator or a string separator with StringSplitOptions.None, and limits the result to at most two parts. It sets `remainder` to the second part when one exists and to null otherwise, and returns the first part. The logic is fine. The problem is that the array is called `i`, so `i[0]`, `i[1]` and `i.Length` look like index arithmetic rather than "the head and tail of a split." I am renaming it to `parts` in both overloads. This goes with similar clarity renames elsewhere in the keyword code, where `sb` becomes `result` and `response` becomes `subGroupDomains`.

Nothing else moves. The Split calls, the limit of 2, the null check on `initialString` and the else branch all keep their current form. The variable is local, so no callers are affected. Existing tests should still pass unchanged. The cases worth pinning down are:
- a string without the separator, which gives the whole string and a null remainder;
- a separator at the end, which gives an empty remainder;
- more than one separator, where the remainder keeps the later ones;
- null input.